On the lot entry form, which holds amounts N1 to N7 plus a class and a tariff per lot, moving to the next lot and deleting a lot do not behave the way users expect. Pressing "next" should accept the lot on screen and move on. A new lot should start from the previous lot's class and tariff with zero amounts, and the form should warn when the lot limit is reached. Deleting should remove the lot on screen and show the one that takes its place. If no lots remain, lot 1 should start again from the deleted lot's class and tariff. The screen should always reflect the current lot fully.

The form keeps its lots in mDati, counts the confirmed ones in mNumeroLotti and points at the current one with mLotto. The pieces around this already exist: INPUTDATILOTTO validates and stores the lot on screen and reports through mRiuscito. LottoEliminabile decides whether a delete is allowed, ArrayDeleteElement removes an entry, and VisualizzaRiquadroDeiLotti and Attiva_DisattivaBox draw the lot summary and enable the right boxes. What is missing is one routine that puts lot mLotto on screen, and the "next" and "delete" handlers built on it.

Display order matters most. The class control and the tariff combo react to changes, and their handlers read the amounts. So I load N1 to N7 first and only then set ClasseCategoria1 and cboTariffa. Otherwise the handlers run against the previous lot's amounts. Setting Valore raises nothing when an amount happens to equal the old one, so the buttons would keep the old lot's colours. For that reason I call Importo_Cambiato explicitly for N1 to N4. I also set mLottoEsistente from mLotto <= mNumeroLotti, update lblLOTTO, and show PRECEDENTE only past lot 1. The tariff is found with cboTariffa.FindString. If the text is not in the list, the index becomes -1 and the combo goes blank, and that seems acceptable. The sibling form gets the same routine without the tariff, and it passes an empty tariff to Attiva_DisattivaBox.

For "next", a failed INPUTDATILOTTO stops everything. If mLotto is already at UBound(mDati), I call Avvertenza(3) and redisplay the same lot rather than step out of the array. Otherwise I increment mLotto. If that lands past mNumeroLotti, I seed the slot with a new DatiLotto carrying the previous lot's class and tariff. mNumeroLotti is not bumped here, because the new lot only becomes real once it is accepted. Stepping onto an existing lot just shows it.

For delete, I keep a copy of the deleted entry before removing it, then decrement mNumeroLotti. If the deleted lot was the last one and not lot 1, mLotto steps back, so the next lot slides into place otherwise. When the count hits zero, lot 1 is rebuilt from the copy's class and tariff, so the user is not left with blank settings. I use AndAlso; the sibling's And gives the same result here. I still need to confirm that ArrayDeleteElement shifts the later entries down, and that these handlers, which carry no Handles clause, are wired to the buttons.

Tests should cover several cases. Advancing onto a new lot should carry the class and tariff with zero amounts. Advancing at the last slot should warn and keep mLotto. Deleting a middle lot should show the following one, and deleting the last lot should show the new last one. Deleting the only lot should leave lot 1 with the old class and tariff. The button colours should follow the lot even when its amounts equal the previous lot's amounts.